On Mono, fetching the current subscriber's context during a WCF call fails when the channel has no security: reading the service security context throws instead of returning nothing, so the call breaks rather than reporting an anonymous caller. Also, when the transport does not report the caller's address, the server's own machine name is recorded as the caller's, which is misleading in logs. The accessor should work on .NET and Mono alike.

The `SubscriberContext.Current` getter reads `OperationContext.Current.ServiceSecurityContext` and treats a null result, an anonymous context, or a missing primary identity as the anonymous caller. On .NET, a channel with SecurityMode.None gives null there. On Mono the same property throws a NullReferenceException, so the getter fails before it ever reaches the anonymous fallback. I'll catch that one exception around the property read and leave security null, so the existing anonymous path handles it. I'm catching only NullReferenceException, not every exception, so other failures still surface.

The machine name has a related flaw. When no RemoteEndpointMessageProperty is present, the getter falls back to Environment.MachineName, which is the server's own name, not the caller's. Mono's transport probably never supplies that property, so every remote subscriber would look local. An explicit "unknown" is honest, and it is easy to tell apart from a real address. The XML doc comment needs updating to match. A test should check that a call with no security context gives "anonymous", and that a missing endpoint property gives "unknown" rather than the local host name.